The drawing code in this class still hard-codes many colours as bare integers: tab and button fills, item row backgrounds and their highlighted variants, link separators, the chat popup background, the default palette, and the id-to-colour lookups. Elsewhere the class already uses named colour values, so the same shade shows up sometimes as a name and sometimes as a number. That makes the palette hard to read, audit or retheme, and the numbers can quietly drift apart. Every colour here should be expressed through the named palette, and nothing drawn on screen may change.

Right now the painting helpers mix two styles. A few places already refer to palette names, such as color_green_dark in the item colour lookup and color_item_red, color_item_purple and color_item_yellow in the later small switch. Most of the rest pass raw numbers straight to g.setColor or into arrays. Examples are 13794604 for the orange tab, button and inner-tab fill, 5130830 for the dark grey background and fallback, 1313820 and 15921908 for black and white, and two three-element triples for paintRect_Item's normal and selected states. The two id-based switches also key on bare integers 0 through 8, so a reader cannot tell which id means which colour.

The fix is a pure naming pass. Each literal becomes the palette constant that already carries that value, and each bare case label becomes the matching COLOR_ id constant. I am not adding a new lookup table or a theme object. The class already has named colours, and simply using them everywhere keeps the change mechanical and easy to review. A bigger restructuring would mix behaviour risk into what should be a no-op. The numbers 10986311 and 5130830 appear several times, which is how the copies drift. Sharing one name per value stops that.

The main risk is a mismatch. Before swapping, I need to confirm that each name I use exists and holds exactly the literal it replaces. For example color_orange_dark_bg must equal 13794604, color_gray_bg 5130830, color_item_yellow 10986311, color_item_purple 10179731, color_item_orange 12878399, and the brown and coffee triples must equal the old array entries in order. On the id side, the first switch maps 2, 3, 5 and 1 and the second maps 0 through 8. So COLOR_WHITE must be 0, GREEN 1, PURPLE 2, ORANGE 3, BLUE 4, YELLOW 5, RED 6, BLACK 7 and BROWN 8. If any of these differs, a case silently reroutes to another colour or two cases collide.

There are two C# details to watch. Switch patterns need compile-time constants, so the COLOR_ ids must be const and not static readonly. The static color array is initialised from color_black and color_white. If those were static readonly fields declared textually after the array, the array would capture zeros. As const values they are substituted at compile time, so I should check how they are declared.

One switch I leave alone on its keys: the later one mapping 1 to item red, 2 to item purple and 3 to item yellow. Its numbering does not match the COLOR_ ids (1 is green there), so forcing those names onto it would be wrong. Only its grey fallback gets the named value. Both defaults stay the same as before: grey in the item lookup and purple-violet in the text-colour lookup. SELECTED_COLOR keeps its literal because it is itself the definition of a named constant. No other file needs to change, since every call site only sees the same integers as before.

A test should pin the behaviour, not the names. Each id-based lookup should return the same integer for every id from 0 through 8 and for an out-of-range id as it does today. The color array should still read {1313820, 15921908} after static initialisation. paintRect_Item, with isSelect true and false, should still set the exact same fill colours, and typeCheck 1 and 2 should still set the yellow and red fills. A recording graphics stub that captures setColor calls would make that straightforward to assert.